The Word templates shipped under NsIsolation/export (NsInsulationBase, NsEquipment16032Base, NsEquipment10052Base) can contain [[name]] placeholders that neither the general report fields nor the insulation report know how to fill. When that happens, the exported document silently keeps raw placeholders. I want a check that fails whenever a shipped template holds a field nobody answers, so template edits and code edits cannot drift apart unnoticed.

The existing tests in ReportFieldsTests exercise individual fields through the Field helper and PartitionReport, but nothing looks at the actual template files. As I understand ExportManager, it first asks ReportTemplateGeneral.GetField, which signals through its last out parameter that a name is not a general field, and then it asks the specific report. Names ending in "plot" are emptied when there is no chart, so I skip those rather than require an answer. I'd rather read the real shipped files than keep a hand-maintained list of expected names, since a list would drift in the same way the templates do.

The test is a theory over the three template names. It walks up from AppContext.BaseDirectory until it finds the NsIsolation/export folder, so it does not depend on the build copying the files into the output. I pull the distinct [[\w+]] names with a regex. For NsInsulationBase I reuse PartitionReport(). For the two equipment templates I build a ReportTemplateInsulation with an empty LegacyUnitReview and a LegacyEquipment whose LxyValues array has eight entries, so index-based fields do not throw. A name counts as unanswered only if it is not general and Field returns null. Asserting that this collection is empty names the offending fields when the test fails. One weakness remains: if the folder is never found, dir becomes null and the walk throws a null reference instead of a clear message.